The member search box builds its filter by pasting the typed text straight into the query text, relying on doubled apostrophes to stay inside the quotes. Searches should hand the typed text to the database as a value, like the other screens are moving to, so any text matches reliably.

Today BindVip trims txtKey, doubles any apostrophe, and splices the result three times into a LIKE clause over CardNum, VipName and VipMobile. The IsLoss<>'退卡' filter and the CreateTime ordering are appended around it. That works only because every caller remembers the Replace call. Writing a shared escaping helper would still leave quoting rules scattered across call sites, so I'd rather pass the text as values. The VipInfo data class is gaining a GetList overload that takes a where-string with ? markers plus params values and forwards them to DbHelperSQL.Query.

OleDb binds ? by position, so I must supply the wrapped key three times, in the same order as the markers. When the key is empty I pass an empty array and only the constant 退卡 filter applies. The % and _ characters typed by a user still act as LIKE wildcards, as before. A test should search for a name containing an apostrophe and find that member. It should also confirm that an empty key lists every member not marked 退卡, with lblCount matching the row count.